Lookups and posts to the API treat an HTTP error reply as success. A login with capital letters never resolves to its user, and the registration page misreads failed results. Error statuses should surface as failures, and mixed-case logins should match.

Today the private PostAsync and GetAsync helpers in WebClientHelper return the response body without ever checking the status code. The SearchService calls do the same. So a 404 from something like api/push/none comes back looking successful. GetNameByLogin compares each entry's lower-cased login against the raw argument, so "Ivan" never matches. NullOrFailed returns the opposite of what its name says, and the registration page inverts it to make up for that. I want non-success statuses to throw via EnsureSuccessStatusCode inside using blocks, so InvokeSafe reports them as failures. Logins should be URL-encoded and compared case-insensitively.

Fixing NullOrFailed means flipping the page's check, or it would bail on every good lookup. The registration form also needs re-enabling when a call fails. In this test file I rename the lookup test, pin that GetNameByLogin("Ivan") yields "Иван", and assert that posting to an unknown push endpoint is not a success.